Several test classes each repeat the same plumbing. Each loads MyPhotoIndex.exe from the program folder on its own, keeps its own private reflection helper for reading non-public fields, and closes the image bank by hand by disposing the storage and deleting the catalogue's cache file. The copies have already drifted: one field reader walks base types and another does not, and one test reaches into a different test class for its helper. I want this shared code in one place that the full-screen, import and tags tests all use, so a fix to setup or cleanup only has to be made once.

The full-screen tests load MyPhotoIndex.exe into a static field with Assembly.LoadFrom. They use it to find MyPhotoIndex.FullScreenForm, both when creating the form in WithFullScreen and when invoking StartSlideShow and StopSlideShow through reflection. Their Dispose runs only if the temp folder exists. It disposes Singleton<Storage>.Instance and deletes the ".icf" file named from ApplicationFolders.CachePath and the database's index id. The class also has a private Field helper that looks up a non-public instance field on the owner's exact type only. The import tests hold almost the same pieces, and their Field walks base types. The import and tags tests also repeat the catalogue setup line for line.

I am moving all of this into one internal static class. It loads the assembly once and exposes it as Program, along with the settings accessors, NewCatalogue, the picture helpers, a single Field, and probably a CloseImageBank that does the dispose-and-delete pair. I am using a static using rather than a common base class. The test classes already implement IDisposable with their own per-instance folder, so a static import changes almost nothing in their bodies: ms_program becomes Program, and the cleanup becomes one call. xUnit also builds a new instance per test, and a base class would not save any state on top of that.

Order matters in the cleanup. The cache file name depends on DataAccessProvider.Instance.GetDbIndexId(). The old import code worked that name out before disposing the storage, while the full-screen code did it after. I will compute the path first inside the shared helper, which is safe for both. The folder-exists guard stays in the full-screen Dispose, because some of its tests may never create a catalogue. After the change, FullScreenTests no longer needs System.Reflection or MyPhotoIndex.Utilities. Anything it still calls Field on will resolve to the shared version, which walks base types. That is a superset of the old exact-type lookup, so it should still find the same fields. I still need to check whether any test there reads a field that is shadowed on a base type. Loading the assembly once for the whole test run instead of once per class should be harmless, because LoadFrom on the same path returns the same assembly anyway.

No behaviour of the program changes, so the existing tests are the check. The slide-show test should still see only the first image selected after StopSlideShow. The full-screen, import and tags tests should each leave no cache file behind and should run together without any one of them seeing another's settings or catalogue.